When course leader dates are saved through setCourseLeadersDates or setCourseLeadersDatesAngefragt, an error while saving a single leader date is silently ignored, and the method still reports success. Callers then believe every date was booked when some are missing. The leader's schedule is incomplete, and nobody is told. The methods should keep booking the remaining dates as they do now. If any individual date fails to save, they should report failure instead of success. The existing early-exit cases that already return false should behave as before.

Both methods loop over the course timeline and build a leader date object for each entry. They set a replication GUID when replication is on, then add the object to xpKursTermineLeiterIntern in the central temp data store. Each save sits inside a try with an empty catch. Any exception is dropped, the loop moves on, and the method ends with an unconditional return true. A comment in the "Angefragt" variant already admits that a partly booked course still returns true. The bool return value is meant to tell callers whether the assignment worked. Today it only tells them that the early guard passed: a leader and entry are present and the status is not Storniert.

I don't want to rethrow from the catch. That would abort the loop partway and skip the later cleanup. That cleanup deletes objects through XpoDefault.Session.Delete and closes the splash screen's wait form. It would also change the behaviour for every caller that relies on the method not throwing. Instead, I'll add a local flag in each method, set it inside every empty catch, and return its negation wherever true is returned now. The remaining dates still get booked, cleanup still runs, and the result becomes honest. This keeps the best-effort booking and only changes what gets reported.

setCourseLeadersDatesAngefragt has two success exits. One is an inner return inside the nested branch; it closes the wait form first. The other is at the end of the method. Both must return the negated flag, or the inner path would keep hiding failures. Its swallowing catch blocks, one in the inner branch and one in the later timeline loop, all need to set the flag. I'll also rewrite the comment so it says errors are recorded and the course returns false. In setCourseLeadersDates I'll set the flag in the catch around the Add call. The early return false paths stay as they are, so "not attempted" and "partly failed" both come back as false. Callers can't tell those apart, but that's acceptable here.

Callers that ignored the return value are unaffected. Callers that check it may now show a message or stop a follow-up step where they used to continue, and that is the point. I should probably look at the call sites to confirm none of them treat false as "nothing to do" in a way that causes a wrong follow-up action. No signature changes.

A test should force one date's save to throw while the others succeed. It should assert that the method returns false and that the other dates were still added. It needs a run with no failures that returns true. For the Angefragt variant it needs both exit paths, so each one is covered.